The UI tests exercise placing orders, but they cannot yet follow an order to its end from the main window: cancelling the selected order, a cancel condition that fires on a quote, or deleting an archived order. Those paths need coverage. To write such tests, the harness needs a simple way to place a LIMIT buy for a security and get back its order ID, and a way to select an order in the orders grid. Cancelling must also not stop to ask for confirmation, because a dialog would block an unattended test run.

Today the one LIMIT test in OrderWindowTests does everything inline. It opens the order window, picks LIMIT, sets amount and limit, clicks buy, then waits until dgvOrders has a row whose colPriceLimit text matches Format(limit, "#0.00##"), and it reads the ID from cell 0. The new active-order tests need that same sequence three times, so I'll pull it into a helper in UserSteps that takes the name, amount and limit and returns the ID string. I'll use the Format call on the Decimal limit, not a Double literal, so the text matches what the grid shows. I also need a small fSelectOrder that finds the row by ID in column 0 and sets CurrentCell on it. The cancel and modify toolbar buttons probably act on the current row. I'm pointing CurrentCell at cell 3 rather than 0, which should work for a visible column, but that is worth a look.

The lookup by limit text is the weak spot. The tests share one main window and one order list, so two orders with the same limit would collide. Each test should use a distinct limit: 11.5, 11.25, 10.75, and the conditional test moves from 44.5 to 11.75. The existing LIMIT test now seeds a quote with an ask of 45.30 before it places its order. That probably keeps the 45.10 order from filling before it is listed.

Clicking tsbOrderCancel probably asks the user to confirm, which a test can't answer. During setup in MainWindow, before the UI thread starts, I'll save clsLastSettings with DisplayOrderCancelQuestion set to False. This matches what a user can pick, so it beats changing the code path. The tests should check that a cancelled order lands in the archive with the cancelled status and leaves dgvOrders, that a cancel condition's file appears and is removed once it fires, and that deleting an archived order removes both its file and its row.